The fidelity prize list form no longer lines up with the shared grid toolbar control, the licence checker or the error dialog class used elsewhere in the application. It refers to the toolbar, its events, the licence-check call and the error reporter under names that other list forms are also moving away from, so the form is out of step and probably does not build against the current shared components. The form should use the same toolbar instance, events, licence call and error reporter as the other list forms, with its buttons, demo limits and error dialogs behaving exactly as before.

Right now FidelityPrizeForm talks to its toolbar through a member called GetCommandsControl. It calls SetSearchClient and SetAddNewEnabled on it and hooks its handlers with Handles clauses on AddNew, Edit, Delete, ShowMoreFirst, ShowMoreSecond, ShowMoreThird and LockChanged. The licence check, done once in the constructor and again further down, goes through LicenseChecker.aer, a name whose meaning is unclear. Errors are shown through dException. The other list forms (PromotionsForm, ClientsForm, MerceologicaListForm) are each being moved off their own variants, such as CommandsControl, dxEr, ControllaValiditaProdotto and Activate, and onto one shared set: a toolbar field UcGridCommands1, LicenseChecker.IsGenuine and ErrorReporter. This form has to follow, or it stays the one inconsistent screen.

I'm keeping this a straight rename, not adding an adapter or keeping the old member names as wrappers. The constructor arguments to ErrorReporter (message, exception, context string) and to IsGenuine (20UI, 14UI, True, False) match the old calls one for one, and the other forms use exactly these shapes. A thin shim would only keep three naming schemes alive. So every reference to GetCommandsControl becomes UcGridCommands1. Both aer calls become IsGenuine. Every dException becomes ErrorReporter, with ShowErrorDialog(True) called as before.

The event mapping needs the most care. AddNew, Edit and Delete map cleanly onto ClickbtnNew, ClickbtnEdit and ClickbtnDelete, which is the same mapping the sibling forms use. The three "show more" events are less obvious. PrintPREVIEW goes to ClickbtnFilters, FilterDATA to ceckedFilters and FORMAT to clickedFilters. The names don't say which button is print preview and which is column customization, so I still need to check on the control itself which button raises each event. Otherwise print and filter could end up swapped. AbilitaControlli takes a Boolean and writes it straight into GridView.OptionsBehavior.ReadOnly, so CheckLocked has to pass a Boolean where True still means locked. If its polarity were inverted, the grid would be editable when the user asks to lock it.

The edge cases mostly carry over unchanged. In the constructor, any exception from the licence call still sets the result to NotGenuine and the form falls back to the demo edition. In the later licence check the Catch block stays empty, so the result keeps its NotGenuine initial value. The demo rule still shows the message and disables adding once PrizeCollection.Count is at least 1. The delete failure path still reports "Eliminazione non riuscita." through the new reporter. Handles clauses only compile if UcGridCommands1 is declared WithEvents in the designer partial and exposes these exact event names with matching signatures. I need to confirm that, and also confirm that the designer field itself is renamed, since this file is only part of the form.

Beyond this file, the designer code for FidelityPrizeForm probably needs its toolbar field renamed. Any remaining callers of aer, dException or GetCommandsControl elsewhere in the project need a search, so the old names don't linger in forms I'm not touching.

A test should pin down that each toolbar button runs the intended handler: new, edit, delete, print preview, the filter dialog and grid customization. It should check that toggling the lock sets ReadOnly to the passed value. It should check that a licence-check exception leaves the form in demo mode with adding disabled once one prize exists. It should also check that a failing delete or save still opens the error dialog.